In the unit hub's collection, the unit book screen is empty. The old note on the layer says that no game code reads it or drives it. Players who open the book should see every unit that the character table marks as visible in the collection, in No. order. Units the player owns should be framed. Units they don't own should be marked as such, and tapping one should do nothing. Tapping an owned unit should open its detail popup. The book's sort button should filter by element and sort by mode, as the other unit lists do.

Right now the unit book layer is an empty subclass of UIGNBLayer. The prefab holds the book, but nothing fills its grid or wires its sort button, so the screen the player reaches from the collection shows nothing useful. The screens the book should look like already exist elsewhere. UIEmblemInfo marks a team's units by collection state, and the friend unit list has a sort popup.

I'll fill the book from DataManager's ExCharacter list, keeping only entries with collection_visible set. I'll build a UserCharacter for each entry, call SetCollectionState on it, and set it to level 1, then hand the list to the grid's reuse cells. I'd rather reuse the existing UIUnitSlot prefab and UIGridReuse than build a custom cell, because the emblem screen already shows what a framed, owned slot looks like. A slot becomes clickable only when the character has a collection entry. The frame sprite then follows unit_state. The element filter uses UIPopupUnitSort.SortElementBitMask. It relies on CharacterElement FIRE through DARK lining up with the bit 1 << n of UnitSortElement, with ALL meaning no filter. The sort order follows UIPopupUnitSort.SortMode: by element, by grade, or by index by default. The popup needs its own registration, ui_popup_unit_book_sort, in UIPopupBase's type map so that it resolves to UIPopupUnitSort.

There are a few edge cases. A unit with no collection entry must stay inactive, so tapping it opens nothing. The filter has to drop hidden entries before it checks the element. Whether an unowned unit's frame gets the "unit book_none" sprite, and an owned one's gets "unit book_frame", depends on the rest of the cell code, and the test pins both.

The test in UnitTests, under issue 20, opens the book from the hub. It reads the shown cells in reuse-index order and checks that their char_ids match the visible table entries. Jun (100210001), a starting unit, should be framed. Kai (100320004) should be marked as unowned, and tapping his cell should open no detail popup. Tapping Jun should open the detail popup with his name. After choosing element button 1 (FIRE) in the sort popup, the book should hold exactly as many cells as there are visible FIRE entries, and all of them should be FIRE.